Two things are wrong when a game starts. Stepping onto a teleport while monsters search every frame can throw errors from the world just left. A fresh game's view also turns at the middle sensitivity, and the far clip differs from the first menu rows, so it changes after a second new game. A fresh game should match the first rows.

Today the scene gives the player the middle swipe sensitivity and a far clip of 300. A new game saves any row the player never picked as box 0, so the first game and a second new game feel different. I'll set the player's start values to box 0's: rotateHor 0.5, rotateVer 0.35, and a far clip of 150, which is probably box 0's rendDist. The render and swipe markers should start on box 0 as well. The existing swipe check in the world test then becomes 120 px × 0.35 = 42 instead of 60. A menu test should pin down that a second new game turns the view the same amount and keeps the far clip and markers.

For the teleport, the world being switched off apparently still runs its monsters' Update in that same frame. Monsters with searchTime 0 search every frame, so they can start work on an object that is going inactive. Where the update order or the world switch needs guarding still needs a look. The test zeroes every monster's searchTime, walks to -30 0.4 -30, runs 2.5 seconds, and expects world 1 active with no errors.